Regenerating the recovery key can produce a key that does not work. If the vault's stored iteration count differs from the current default, the new recovery wrap is sealed with the default while unlocking probably reads the stored count. A freshly regenerated recovery key must always unlock the vault, and the passphrase must keep working too.

In `StoreCrypto`, the passphrase-change path creates a new salt, sets `v.Iterations = Iters`, and reseals `PassWrap` with `Iters`. The recovery-regenerate path creates a new recovery salt and key, then seals `RecoveryWrap` with the `Iters` constant, but it never touches `v.Iterations`. Both wraps share that one stored field, so for a vault whose stored count differs from `Iters`, the new recovery wrap is probably derived with a different count than unlock uses. The recovery key the user was just given would then fail.

I could set `v.Iterations = Iters` during regenerate as well, but that would break the passphrase wrap, which is still sealed with the old count. So regenerate should derive with the stored `v.Iterations`. When it is zero or negative, probably on vaults missing the field, it falls back to `Iters`. The comment in the passphrase path also needs updating, since it says regenerate seals with `Iters`. A test should create a vault whose `Iterations` differs from `Iters`, regenerate the recovery key, and check that both the new recovery key and the existing passphrase still unlock it. It should also cover a vault whose stored count is zero.